The report generators disagree on how they name the "in progress" state of a request. Some pass `enumPeticionEstado.Procesando`, one passes `enumPeticionEstado.EnProceso`, and the same generator marks completion as `TerminadoSatisfactoriamente`. The request-state values are being settled on one in-progress name and one finished name. Every generator should report its status through that single pair, so requests show a uniform state no matter which report produced them. Until they all use it, the callers that still reference the old member names will not compile against the unified states.

In this class every stage announces itself through `bdPeticion.CambiarEstado(CodPeticion, enumPeticionEstado.Procesando, message)`. That covers the constructor ("Iniciando..."), the file generation method and its master and detail readers, `BorrarTablas`, `LlenarTablas` with its master and detail inserts, and `AplicarCodPresupuestoTipo`. The message text carries the step detail, while the enum value only says "still working". Sibling generators do the same thing with different vocabulary. Two use `Procesando`. Another uses `EnProceso` for the same purpose and `TerminadoSatisfactoriamente` when it finishes.

The root problem is that the state enum holds overlapping members for one concept. The states are being collapsed to a single in-progress value, `Proceso`, and a single finished value, `Terminado`. Once that happens, `Procesando` and `EnProceso` probably no longer exist, and every call site that names them breaks. The fix for this file is therefore mechanical. Each `enumPeticionEstado.Procesando` becomes `enumPeticionEstado.Proceso`, and every message string stays exactly as it is, including the leading space in " Finalizando Presupuesto Tipo x Configuracion". Changing the messages is out of scope, and anything that displays them should keep showing the same progress text.

I considered leaving `Procesando` and `EnProceso` as aliases with the same underlying value so callers would not need touching. Having several spellings for one state is exactly what produced the inconsistency, so I would rather update the callers. It still needs a look whether the numeric values stored for request state stay the same under the unified names. If the column holds integers, the new `Proceso` and `Terminado` should map to whatever the old in-progress and finished values were, or existing rows and any readers of them will be misread. I will verify that in the enum definition rather than assume it.

The comment in `BorrarTablas` says the state stays Procesando and that only `LlenarTablas` marks the request Terminado. The behaviour it describes does not change: `BorrarTablas` still ends on the in-progress state with "Examinacion Terminada". The word in the comment refers to the in-progress state under its older name. Nothing in this file moves a request to the finished state, so no finished-state rename is needed here.

Beyond this file, the same replacement has to happen in each generator that calls `CambiarEstado`. That includes the one that reports row progress on the first row and every 500th row, and the one using `EnProceso` and `TerminadoSatisfactoriamente`, which becomes `Terminado`. A project-wide search for the old member names is the reliable way to catch them all, because any missed reference will fail the build. That is the useful signal here.

For tests, I would pin down that a generator run leaves the request in `Proceso` during intermediate steps. Where a generator finishes, the request should end in `Terminado`, with the same message text as before. I would also add a check that the stored value for each unified state matches what the status readers expect. That is the part a simple rename could silently get wrong.